A text field whose p_eTextFieldType is switched to eDate or eCheck and then back to eText stops reporting what the user types. The inner text box still takes the keystrokes, but the field's TextChanged does not fire and its Text stays stale. Forms that change a field's type at runtime lose input without any sign of it. After any sequence of type switches, typing into the active editor should raise TextChanged once and update Text.

Each InitInnerControl_* method (dictionary, date/time, checkbox) creates its inner editor lazily. It calls the matching RegisterInnerControlEvents_* only inside the null-check that creates the control, so event wiring happens once, at creation. The test scenario and the corrected comment imply that switching type unwires the outgoing editor. I still need to confirm that in the switching code. If so, the second activation of the cached m_ctrDict (shared by eText and eMulti), m_ctrDateTime or m_chkCheckBox never gets its handlers back. That matches the symptom: the box accepts text but the field never hears about it.

I am choosing to call the register method on every activation, after the null-check. Keeping the editor wired permanently would let a hidden editor keep raising events into the field, and dropping the unwiring on switch has the same problem. Re-registering on activation fits the existing unwire-on-switch design. The risk is double subscription. If a register call ever runs while the editor is already wired, handlers fire twice. I need to check that every activation path comes after an unwire, or that registration is idempotent. I will also update the comment in the dictionary init so it no longer says wiring happens once.

The test should create a field, switch to eDate or eCheck, and switch back to eText. It should then set the inner CTextBoxCore text and assert that TextChanged fires exactly once and that Text equals the typed value. The exact count catches both missing and duplicated wiring.